The diagram elements in ContManager leak GDI objects. Fonts, brushes, pens, StringFormat objects and Graphics handles are created on every measure or draw and never released. The container's name label is also drawn without its intended vertical centering. Drawing should release these resources promptly and render the label centered.

In this element's size calculation I take a Graphics from the window handle, make a Tahoma font at KFolderTextHeight, measure Name, and then drop both objects. Draw builds mtsFont and a StringFormat with LineAlignment set to Center, but it never passes the StringFormat to DrawString, so the format has no effect and the label is not centered vertically in mtsBounds. Both paths run often while painting, so the undisposed GDI handles pile up until the finalizer runs. I'll dispose gr and ft right after MeasureString, since only the measured size is used afterwards. In Draw I'll pass stringFormat to DrawString and then dispose it and the font.

Using blocks would be tidier, but the other draw methods around here use plain Dispose calls, so I'll match them. A quick check is to repeat a redraw and confirm the GDI object count stays flat, and that the name now sits vertically centered in its box.